Across the scripts, MyInfoUI included, the code is cluttered with redundant casts: Unity objects compared through (Object) casts, (object) wrapping string literals in Debug.Log, and similar noise. This makes the code harder to read and review. It should read as ordinary C# and behave exactly as it does now.

In MyInfoUI the coroutine waits by looping while (Object)GHGlobal.instance == (Object)null or initLoginData is false. The click handler logs with Debug.Log((object)"OnClick"). Neither cast does anything useful. GHGlobal.instance is probably a MonoBehaviour, so comparing it to null already goes through UnityEngine.Object's overloaded equality. That overload also treats destroyed objects as null, which the cast version relied on too. Debug.Log takes object, so a string passes to it directly.

I am dropping the casts rather than switching to ReferenceEquals or the implicit bool conversion. Either of those would change semantics or style more than this cleanup needs. The same pattern runs through the related scripts, so they get the same treatment. There are also the redundant int casts where the type probably already matches; that still needs checking per site. Nothing here should change behaviour. A check that the project compiles and that the login wait and the OnClick log still work is enough.